The main menu controller hard-codes magic numbers in several places. These are the LeanTween listener and event limits, the shirt prices (0, 2000, 1500, 2500), and the integer suffixes 1, 0 and 3 on the "powerLevel" and "powerLevelMax" PlayerPrefs keys for the shield, magnet and fly powerups. A comment even warns that those suffixes must match the powerup indices used when purchases are written, or the screen reads the wrong keys. I want these values to come from one named source of truth, so the prices, limits and powerup key indices can't silently drift apart between screens.

Right now `Awake` sets `LeanTween.LISTENERS_MAX` to 42 and `EVENTS_MAX` to 6 with bare literals. The start-up code builds the powerup description texts by reading `PlayerPrefs` keys "powerLevel"+1, +0 and +3 for shield, magnet and rocket. It then checks "powerLevelMax" with the same suffixes to disable the buy buttons. The shirt purchase branch and the shirt preview branch each repeat the four prices, 0, 2000, 1500 and 2500, keyed on the `blueButtonSelected`/`janSelected` combination. So each price literal appears twice in this file and has to be kept in sync by hand.

The powerup suffixes are the fragile part. The existing comment says they must equal the `(int)` casts of Ghost, Magnetism and Fly used in `upgradePowers`. If the enum in `PowerupsMainControllerCS.PowerUps` is ever reordered, purchases write to one key and this screen reads another. Nothing would fail loudly; the text would just show level 0 and the max-level lock would never engage. The fix is to cast the enum members directly, `(int)PowerupsMainControllerCS.PowerUps.Ghost` and so on. Then the key is derived from the same enum the writer uses, and the warning comment becomes unnecessary. I should check in the project that the writer side really builds its keys from those same enum casts. If it still uses literals, both sides must agree, and for today's saved data the enum values must still be 1, 0 and 3 for Ghost, Magnetism and Fly. Otherwise existing players' saved levels would stop being found.

For the prices I'd rather not keep duplicating literals in two methods. I'll reference a shared `Constants` class with a `Price` enum: JanBlue, MurdBlue, JanGreen, MurdRed. Both the purchase call and the displayed `shirtPrice.text` then come from one definition and can't disagree. An enum needs an `(int)` cast at each use. A set of const ints would avoid that, but the enum groups the four prices by name, and the casts are cheap. The LeanTween limits go into `Constants.LISTENERS_MAX` and `Constants.EVENTS_MAX` alongside them. `Constants` itself needs to exist elsewhere in the project with values 42, 6, 0, 2000, 1500 and 2500. The values must match exactly, or the behaviour changes instead of just being refactored. The mapping matters as well: blue+Jan is 0, blue+Murd is 2000, green+Jan is 1500, and the remaining case is 2500, named MurdRed.

One edge case is JanBlue being 0. An enum member with value 0 is fine, but it has to be defined explicitly so it doesn't depend on declaration order. The other members also need explicit values, since enums default to sequential numbering. The `.ToString() != "0"` comparison on the max-level check is odd but untouched; I'm only changing the key.

Other places in the project probably also use 42/6 or these prices, such as other scenes that init LeanTween or shops that read shirt prices. They're worth searching for so everything points at the shared definitions. Whatever writes "powerLevel"/"powerLevelMax" in `upgradePowers` should use the enum casts too.

A test should pin the key strings: the level keys for Ghost, Magnetism and Fly must equal "powerLevel1", "powerLevel0" and "powerLevel3", so old saves still resolve. It should also assert that the four price constants equal the old values and map to the right character and shirt-colour combinations. Finally, it should check that the LeanTween limits are still 42 and 6 after `Awake`.